NavigationLoadsItsScenes in MenuTests spells out six near-identical pairs of a command followed by a check of the loaded level. This makes the navigation sequence hard to scan and tedious to extend. The test should express the sequence compactly while checking exactly the same commands, order and expected levels.

Right now, after Stage(3), the test alternates a Do call with an Assert.Equal on Application.loadedLevel six times: restart to 4, next to 5, key N to 6, mainMenu_WIN to 1, mainGame to 2, and mainMenu back to 1. The repetition hides the real content, which is just the pairing of each command with its expected level. The later part of the test already uses a loop (the PlayerPrefs "stageIs" setup followed by a for over 1 to 20), so a loop fits the file's style.

I'll put the pairs in an array of tuples and iterate with deconstruction, doing the command and asserting the level each time. Order matters because each step depends on the scene the previous one left, so the array has to keep the existing sequence exactly. Tuple deconstruction in foreach needs C# 7, and I should probably confirm the project's language version allows it. No other code needs to change. The test must still check every step in the same order, including the two separate returns to level 1.